Notification rules with the SCL flag do not match spots whose callsign is on the SCL list, because the lookup uses the rule's callsign, which is often empty. Also, a cloned notification list stays tied to the original, so editing the copy changes the original.

The matching loop calls scl.GetActualByCallsign(sn.DxCallsign), so it looks up the rule's callsign, not the spot's. With an empty rule callsign this looks up the empty string, and "!sn.Scl || items.Count != 0" fails for every spot. Keying the lookup on ci.Callsign makes the Scl check, and the Iota path that uses the same items, depend on the spot being evaluated. The lookup still runs for every rule that gets that far, even without the Scl or Iota flag. That costs some time but does not change results, so I leave it.

Clone returns MemberwiseClone(). Since NotificationList takes AddRange, it is probably a List-derived type, and a memberwise copy then shares the list's internal storage with the original. Building a new NotificationList, adding the current items with AddRange and copying emailList gives the copy its own storage. The SpotNotification objects are still shared, as the comment states. Tests should pin down three things: an empty-callsign Scl rule matches a spot whose callsign is on the SCL; adding to or removing from a clone leaves the original's count unchanged; and the clone keeps the same EmailList.